When a run beats the stored record, the game-over screen plays the ordinary game-over sound instead of the new-high-score sound. The new-high-score cue should play whenever the score or survival time sets a record. Without it, players miss the audio reward for a best run, and rule tests cannot confirm that it plays.

In GameOverLevel, the GameOverSoundScript object and its AudioSource are created last, after the GameOver label, the SurvivalTimeScript label and the NewHighScore object. GameOverSoundScript probably picks between its gameOver and newHighScore clips by comparing this run against the stored records. NewHighScore and SurvivalTimeScript probably write the new records when they start up. If so, the sound script reads records that have already been raised to this run's values, finds nothing to beat, and plays the ordinary clip. Creation order decides start order here, so the sound script has to be built first and take its snapshot before either of the others can change the records. I'll move it to the top, just after MainCamera, and leave a comment explaining why, so a later tidy-up doesn't put it back at the end. I prefer this to making the sound script cache the records some other way because it leaves the component untouched.

A rule test should load the game-over level with a score and a survival time above the stored records and check that newHighScore plays. It should also check that gameOver plays when neither record is beaten. Because static fields keep their values between tests, each test must set the record values it depends on.